The training menu's Close button does nothing when clicked. The boot wiring hooks up the menu's tabs, mode buttons, start buttons, settings and cone layout dropdown, but never the close button. A player who opens the training menu from the pause menu should be able to press Close and get back to the pause menu.

In Boot.Training the training menu is assembled by hand. Child lookups find each part, and listeners or fields are set on them. The hover and follow panels get their mode buttons and go under TxTabs. The Settings object gets its sliders. Nothing looks up the menu's "Close" child, so its onClick has no listener and clicking it does nothing. The menu already has an OnClickClose handler on s_UI.trainingMenu, so the fix is to find the Button named "Close" under menu and add that handler as a listener. I'll put it right after the tabs, the same way the other controls are wired, and update the comment that lists what Training covers. I am not writing new closing logic here. Where the menu returns to is up to OnClickClose, and it probably goes back to the start/pause menu, though I should check that.

For the test I'll extend the cone layout test, since it already has the menu open. After the cone checks it clicks "Close" and runs frames until the training menu's dialog is hidden and UIManager.instance.startMenu.dialog is visible. That confirms the wiring and that the close lands on the right menu.